The managed HDR texture wrapper converts between IntPtr and native Direct3D pointer types through a redundant intermediate void* cast in several places. This adds noise to interop code that should read plainly. The conversions should be direct, with behavior unchanged.

Three spots in the wrapper convert through void* first. SetTextureData reinterprets the caller's IntPtr as an ID3D11Texture2D* via (void*). GetShaderResourceView returns the native view pointer as IntPtr via (void*), and the device-returning method does the same for GetDevice. C# already has explicit conversions between IntPtr and any pointer type in an unsafe context, so the void* step adds nothing and only makes the interop harder to read. I'll drop it and cast directly. That is simpler than rewriting these calls around helpers like ToPointer() or pointer-typed parameters.

The result is the same pointer value. The existing comment about invalid textures and negative index or tile values wrapping to large uint values still applies, because those casts stay as they are. The GC.KeepAlive(this) calls and return values stay where they are. No other code needs to change. Existing tests should still pass. A check worth having is that GetShaderResourceView and GetDevice return the same non-zero handles they did before.